Several of the game's lever and switch puzzles have no automated coverage. These are the volcano secret-door and boss-gate levers, the jungle bridge held by chains, the eye that builds a bridge when hit with a vase, the volcano falling bridge with its stone switch, the jungle ambush, and the locked room with the skeleton. A regression in any of them, such as a door not staying open after a load, a lever usable twice, or the player left frozen after a cutscene, would go unnoticed. I want tests that play each puzzle through and check both the immediate result and, where it applies, the state after saving and reloading.

The test file already defines a `Puzzles` base class with helpers. From the calls I plan to use, it probably offers `LoadPuzzle(scene, …)`, `Thing<T>(name, n)`, `Make`, `Touch`, `Strike`, `Wait`, `Restart` and `Player`, plus a `Host` that can `Fill` serialized fields, `Tap` keys and `Collide`. Animators in this harness seem to record the trigger names they receive in `Triggered`. That lets me assert which animation a script asked for without running real animation clips. I will put the new class in the same `Game.Tests` namespace and derive from `Puzzles`, so no other file has to change.

Nothing is broken in the game code. The need is that these behaviours are currently only checked by hand. Most of them run over coroutines, with cutscenes, delays, and the player's movement locked and then unlocked. Those are easy to break quietly, especially the step that gives `Player.canMove` back and the save flags that should persist. So most of the tests check that the player can move again.

For the volcano I share a `Volcano()` setup. It builds a `Vulkan_Manager`, gives `CinematicUI` an Animator, creates both `Vulkan_Hebel` levers, and marks the boss lever's `ortDesHebels` as `MinecartVorBoss`. The first test pulls the shortcut lever with E. It then checks that movement is locked during the scene, and that afterwards `save.TürBeimShortCutOffen` is set, the secret door got "Hoch", and the cinematic UI is hidden. A theory over both lever locations covers persistence. After save, `Restart` and reload, the matching door should have "Oben" or "Offen". The lever's animator should show "Benutzt", and touching the lever again must not put it `inRange`. That last check is the edge case I care most about, because a spent lever must not re-trigger. I re-resolve the lever after the restart because the objects are new.

For the jungle bridge, a Makohai strike on `BrückenHalterKette` should make the bridge animator get "Fällt". After a reload it should get "Unten", with the left chain inactive and its BoxCollider2D disabled. I use a local scene function so the same setup runs twice.

For the eye, I deactivate the bridge parts first. Otherwise "all parts active" would pass without anything happening. A vase collision should then switch to `ClosedEyeSprite`, activate every part and set `save.finished`.

For the falling bridge I set `timeForEvent` to 5 and wait past it. After striking the stone switch, the last trigger should be "Runter" and the switch hidden. After a further wait it should be "Hoch" and the switch active again. I check the last trigger rather than plain containment because the order of the two matters.

For the ambush I start with the enemies off. Touching the trap should lower the door and activate the enemies. Removing only the first enemy should raise the door, show the lever and set `eventDone`. For the locked room, calling `triggerEvent` should close the doors, spawn the skeleton and grant the scythe. Once the skeleton is destroyed, the key should appear, the chest `save.opened` should be set and the doors should open. The wait lengths I use are guesses sized to the coroutine delays, and they still need checking against each script's actual timings.